The Excel import helper class works, but it is hard to read and easy to misread. The CSV reader reuses a variable called columnCount to count rows, next to a copy named columnCount2. The two private workbook openers have names that do not match the NPOI format names. There is a misspelled local, there are placeholder names like t1, filePath1 and sheet1, and there are some redundant temporaries and an empty if branch. I want the file tidied so the names say what they hold, with no change at all to how imports behave. Future fixes depend on people reading this code correctly.

The file converts Excel workbooks into DataTables in two ways. One path goes through NPOI, where ImportByNPOI chooses a workbook type by extension and falls back to the other type if opening fails. The other path uses Excel interop: it exports a single sheet to a temporary CSV and reads it back with a TextFieldParser. Both paths work. What is wrong is that several names actively mislead a reader. The worst case is in the CSV reader. It copies columnCount into columnCount2, passes columnCount2 to AddRow, then resets columnCount to 1 and increments it once per parsed line, comparing it against maxRowCount. Anyone who skims that code will think a column limit is being enforced.

I'll make the row counter its own local, rowCount, starting at 1 and compared with >= maxRowCount exactly as now. Then columnCount can go straight to both AddRow calls and columnCount2 can disappear. The break condition and the starting value stay the same, so the number of rows read is unchanged. This matters most at the boundary: the header row plus data rows must still stop at the same point for a given maxRowCount. While I'm there I'll fix the misspelling filedData to fieldData.

The openers OpenAsXSS and OpenAsHSS become OpenAsXSSF and OpenAsHSSF to match NPOI's XSSF and HSSF naming. They are private, so the only callers to update are the four inside the extension switch, two for ".xls" and two for the other branch. The try/catch fallback order stays exactly as it is. Other renames are purely local. In Import, t1 becomes dt. In Read, filePath1 becomes csvFilePath, including inside the finally that deletes it. In the interop export, sheet1 becomes sheet and Missing becomes missing, which also stops a local from looking like a type. In GetApplication, dt (a DateTime) becomes start, since dt elsewhere in this file always means a DataTable.

I could have gone further, for example rewriting the NPOI row loop or the interop cleanup. I'm deliberately staying with changes whose equivalence I can check by reading. The empty-then-else on row == null becomes a single if (row != null) with the same body. In the cell formatting switch, the numeric, boolean and error cases lose their one-use temporaries. They still call ToString on the same values, so for the error case that is still the byte's numeric text.

Two spots need a closer look. First, in GetData the local val is only ever returned as string.Empty. The loop probably returns directly when it finds the column, so returning string.Empty at the end is equivalent. I'll confirm val is never assigned inside the loop body before dropping it, because the compiler would reject the code if it were. Second, the column-name loop now uses foreach (DataColumn c ...) instead of an as-cast. DataTable.Columns only ever holds DataColumn instances, so the explicit cast cannot fail in practice, and the null case the as-cast allowed never occurred.

No behavior should change, so tests should pin down existing behavior rather than anything new. GetDataTableFromCSVFile should return the same number of rows for a CSV longer than maxRowCount, including the boundary where the row count equals maxRowCount. A file whose extension does not match its real format should still open through the fallback. GetData should still return an empty string for an unknown column. Numeric, boolean and error cells should format as before.